Several test files each build their own WAV file by writing the RIFF header by hand, field by field. The copies are nearly identical but differ slightly. A mistake in one copy would go unnoticed. The tests should share one writer that takes the format and the sample bytes and derives the rest of the header.

In this file, WriteSilence opens a BinaryWriter and writes a 44-byte RIFF header with hard-coded values: chunk size 36 + 16000, PCM tag 1, one channel, 8000 Hz, byte rate 8000, block align 1, 8 bits. It then writes 16000 bytes of 0x80, which is two seconds of silence. Other tests repeat the same block with different lengths, and some also hard-code 16-bit byte rates and block aligns. Two tests write ASCII tags instead of integer constants. The root problem is that the byte rate and block align are typed in by hand rather than derived from rate, channels and bits.

I am adding one shared helper. It takes the path, rate, channels, bits, data and an optional format tag. It computes the byte rate as rate × channels × bits / 8 and the block align as channels × bits / 8, and it returns the path so callers can chain it. WriteSilence becomes a single call with 8000, 1, 8 and the same 16000 silent bytes. A test should confirm that the file it writes is byte-for-byte the same as the old hand-written header and data.